The ScToolDrawing scene only places the drawing quad and its paint engine. The drawing tool's on-screen UI is missing: the colour menu, the undo button and the trash button. Because of that, a scripted session can only drag on the drawing in the starting colour. It cannot pick another colour by pointer, and it cannot press undo or trash the way a user would. The scene should carry that UI at the left edge, with a small palette whose starting colour is red. Then a test can change colour by clicking, draw again, undo, and clear the picture.

Today ToolDrawing sets up the scene context, the camera and a canvas. It then builds an 8 x 8 "Drawing" quad with a collider, a drag detector and a BitmapDrawingToolSignal engine, and wires the engine's detector and drawing area. Nothing uses the canvas. The engine therefore paints in whatever colour it starts with, and the only way to undo is to call engine.Undo() from test code. That is what the current test does, and it bypasses the UI a real activity has.

The fix is to build the tool's UI the way an activity would. That means a BitmapDrawingToolUI under the canvas, given a BitmapDrawingToolConfig, the engine, and undo and trash buttons. Its colour control, BitmapDrawingToolColorDropMenu, needs its private fields filled through the existing Set helper: menuRect, menuListRect, templateButton and templateIcon. I could drive the colour from the test by setting engine fields directly, but that would not exercise the click-to-open menu. The point is for the script to choose colours by pointer. So Canvas() must return its transform so the UI can be parented to it. I need to confirm that Canvas() already returns one, or make it do so.

For the palette, I put black first and red last. A script can then pick black by position, and red stays the starting colour. I assume the UI picks the last entry as the default, which matches the earlier test's expectation of red. That is worth checking against BitmapDrawingToolUI. The config also needs a brush size list with one entry, 10, and a white background, so that untouched pixels read as white. The menu gets a Mask and a List object with a VerticalLayoutGroup. The list holds a template "Colour" button with a "Swatch" image, which the drop menu presumably clones for each palette entry. I anchor the UI at -860 on the x axis so it sits at the left edge. The buttons are 60 by 60, with ButtonColor at y 300, ButtonUndo at -100 and ButtonTrash at -200.

Names matter here because the script and the test address objects by path. The paths are Canvas/DrawingUI/ButtonColor, ButtonColor/Menu/List, ButtonUndo and ButtonTrash. The doc comment should spell these out so whoever writes tool-drawing.txt knows the hierarchy. Whether the menu lays out its clones with the right sizes inside the masked rect probably needs a look when the scene first runs.

The test should replay tool-drawing.txt line by line and check pixels at fixed points. After the first drag, the stroke to the right is red and the pixels off the stroke stay white. After choosing black and dragging upward, the new stroke is black and the red one remains. After clicking ButtonUndo, the black stroke is gone and the red one is still there. After trash, everything is white and CanUndo is false. That last check is what shows trash really clears the history.